On the personal settings form, saving my profile does not reliably store the security question I chose or typed. Other fields like the phone number are saved, but the question is lost or comes out wrong. It should be saved exactly as it appears in the box.

The update command on kullanici binds @soru from ComboBox_guv.SelectedItem. Every other field except @resim, which is the literal "personel.jpg", goes in as a plain string from a .Text property. SelectedItem is an Object, so AddWithValue has to infer its type. If the user types a question instead of picking one from the list, or if no item is selected, SelectedItem is Nothing, and the soru column probably gets NULL or an error instead of the question shown. Binding ComboBox_guv.Text fixes this. It always gives the visible string, whether the text was typed or picked, and it matches how the other parameters are bound.

One edge case is an empty box. Text then gives an empty string where SelectedItem gave Nothing. Whether that is acceptable depends on any validation earlier in the save path, which still needs a look. The existing test already saves a profile and checks that telefon is updated for id=2. It should also assert that soru holds "Annenizin dogum yeri" afterward.